The test helper that signs in answers the confirmation dialog immediately after tapping the sign-in button. Now that the home page syncs with the server as it opens, the dialog is not there yet. Sign-in in tests should wait for that first sync, as a real user would, before answering.

Today SignIn passes a single Run call four steps: type the username, type the password, tap SignInButton, then "answer OK". The home page now starts a sync with the server as it opens. While that runs the screen shows "(working...)", so answering OK at once is probably racing the sync: the message may not be up yet, or the answer lands too early. I split SignIn in two. The first Run does the typing and the tap. Then I wait with HeadlessMainThread.RunUntil until ScreenPrinter.Print of Application.Current, with keepMessages set to true, no longer contains "(working...)". The final Run answers OK and its result is returned.

I wait on what the screen shows rather than reaching into the sync code. That is the user's view, and it survives changes in how the sync is implemented. keepMessages must stay on so the printed screen still includes the pending message. If the sync never ends, the Assert.True fails with "the first sync did not finish" instead of hanging. A test should show that SignIn completes and that the OK answer hits the message shown after the sync. Other tests that sign in by hand probably need the same wait.